Each test launches the game on a fresh data folder, but state from an earlier test's profile still carries over within the test process, so tests affect one another. Every launch should start as clean as a brand-new process would, so each test runs in isolation.

Right now Launch points Engine.DataPath at a new temporary folder, creates it, and calls Program.Start. That gives each run a new directory on disk. The game's singletons, though, are probably held in static fields whose type is their own class, such as RYUserConfigManager. Those fields survive between tests in one process, so Program.Start likely finds the old instances already set and keeps using the earlier profile's objects.

I could reset each singleton by hand, but that list would go stale as new managers appear. Instead I reflect over every type in the assembly that holds RYUserConfigManager. Any static field whose type equals its declaring type gets set to null. I skip readonly fields and constants, because SetValue on those either fails or does nothing reliable. Static fields of other types, like caches or collections, stay as they are. That is a known gap, and it probably needs a look if more leakage shows up.

A test should launch twice and check that the second run's config manager is a new instance tied to the new DataPath.